The field accessors on SetRandomRingFromDataCollectionEventContext, like the other interop wrappers in FM.UI, wrap the object pointer in casts that do nothing. Il2CppObjectBaseToPtrNotNull already returns an IntPtr, yet each accessor casts its result to IntPtr again before adding the field offset. This noise makes the pointer arithmetic harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone so the accessors read cleanly. Every getter and setter must keep exactly the same behaviour, including null handling and the write to m_forceUpdate.

Each property on SetRandomRingFromDataCollectionEventContext finds its field the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and dereferences the sum. The reference fields read an IntPtr there, return null for zero, and otherwise ask Il2CppObjectPool for a wrapper. These are m_collectionMale and m_collectionFemale, m_destinations, m_destinationBindings, the two binding-data fields, and the two loaded collections. m_forceUpdate reads and writes a bool in place.

Every one of these expressions starts with (IntPtr) applied to the call result. A cast binds more tightly than the addition, so it applies only to the return value of Il2CppObjectBaseToPtrNotNull, which is already an IntPtr. The cast changes neither the type nor the value. The IntPtr-plus-int addition, the explicit conversion to IntPtr* or bool*, and the dereference all behave the same with or without it. The cast is pure noise, and it is repeated in every accessor, so it makes the real step, reading through the computed address, harder to see.

The fix is to delete that outer (IntPtr) and leave the rest of each expression as it is. The (int) on the field offset stays, because il2cpp_field_get_offset probably does not return an int directly and the addition needs one. The pointer casts in front of the parentheses also stay, because they choose how the memory is read. I considered a shared helper that computes the field address once, since the pattern repeats many times. That would change the shape of every accessor, and it goes beyond removing noise. The neighbouring wrappers keep the same inline pattern, so keeping it here is more consistent. This is a cleanup, not a restructuring.

The edge cases are the ones the code already handles, and none of them should move. A null wrapper still throws inside Il2CppObjectBaseToPtrNotNull before any memory is touched. A zero field still maps to null. A non-zero field still goes through the pool, so changes made through the returned wrapper still reach the same native object. The bool setter still writes directly at the offset. The reference setters in this file are outside these edits, and I leave them alone.

Other wrappers carry similar noise and get the same treatment. These are the node class that casts this to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull, the event whose string accessor does the same, the rebinding event that compares against (IntPtr)0 and casts the result of Il2CppObjectPool.Get<T> to T, and the dropdown handler module. The comparison against a bare 0 probably depends on the language version treating IntPtr as nint, so I need to confirm the project's settings before relying on it. Where a cast does real work, such as the (object) step before the (Il2CppObjectBase) cast on an argument, I should check it before removing anything.

Tests should pin down that nothing has changed. For a live instance, each reference getter should return null when its field is zero and a wrapper over the same native pointer when it is not. m_forceUpdate should round-trip true and false through its setter and getter. Any getter called on a wrapper whose native pointer is null should still throw. Ideally the compiled IL for these accessors is identical before and after, which would confirm that the casts were redundant.